Running a report with no layout chosen in the layout combo currently fails. When the report has no layout of its own and the combo is left empty, the run should go ahead, and the report's type should pick its preferred output format. Users shouldn't be forced to choose a layout for every run.

Before starting the background worker, the code clones currentReport and reads layoutEditItem.EditValue as a Col.BListItem. If the clone's Layout is null, it sets the layout from Convert.ToInt32(layoutItem.Value). Whatever the clone's layout, it then passes layoutItem.Value as the second element of the argument array given to RunWorkerAsync. When nothing is selected, layoutItem is null, so both dereferences throw. The throw happens whenever the combo is empty, even for a report that has its own layout. The fix is to guard both places. The clone's Layout is set only when the report has none and an item is selected. The worker receives null in place of the value when there is no selection.

The worker argument comment says the array is [report or job, int]. A null second element breaks that promise. I still need to check that RunBackgroundWork copes with null there, probably by treating it as "no layout" so the report type's preferred format applies. I should also update that comment. Tests should cover three cases: an empty combo with a report that has no layout, an empty combo with a report that has one, and a selected item, where behaviour stays as it was.